The update step that hands downloaded data tables to their managers ignores the Global, Compose, DanceList and DancePath tables. Their managers get no data, so global settings, compose information and the dance list and path screens stay empty. Each table should reach its manager like the others do.

StateUpdate has a switch on the table name. For each known table it gives the bytes to that manager's streamReader, for example Checkmonth, DailyTask and Achieve. Any name the switch does not list is dropped without notice. Global, Compose, DanceList and DancePath are in that group, so their managers never receive data. I will add one case for each, following the pattern already there. Global also needs to keep its text on UserMgr.getInstance.globalTxt, because other code reads it there. The word filter (filterProcess), which room chat now uses, probably relies on that text.

DanceList and DancePath seem to need parsing right away, not on first use. In those two cases I call processData() directly after setting streamReader. I should check that calling processData when the data is already present is harmless, in case a table is delivered twice.

A test should load each of the four tables and confirm its manager holds the data. It should also confirm that globalTxt is set and that the parsed dance lists are filled.